Several locals in the game-memory controller have names that say something other than what they hold, which makes the memory layout hard to follow and easy to misuse. The calendar's second field is called a month although it is a day of the year, the two bytes handed to the player change builder are called sold and transfer, the stadium block split is called aligned, and there are cryptic names such as year2, n, d and W. Every name should describe what the value is, so the code reads correctly against its comments. Behaviour must not change at all.

The controller reads raw game memory, and the comments around each read already describe the layout well. The local names often contradict them. In the date reader the comment says the calendar entry holds a year and then a day of the year in 0–365, yet the locals are year2 and month, and month is passed straight to GameDate.FromDayOfYear. Anyone checking the bound against 365 sees a "month" compared with 365 and assumes a bug. I want year and dayOfYear so the check and the call read as the comment describes.

The same mismatch shows up elsewhere. In the cache overlay the 208 bytes handed to PlayerCodec.ApplyCompact are called ability, but they are the whole compact block, so compact fits the method they go to. In the stadium lookup the comment speaks of a split at 300 between the 656-byte and 240-byte block ranges, while the local is aligned; split says what the value at 0xAE6304 decides. In the player save, the bytes at record + 0x282 and 0x21A are named sold and transfer. The transfer-list comment right below talks about a separate table, so a reader would easily think the byte at 0x21A is transfer state. The names footAndReputation and appearance are what I take those bytes to be, and they are passed to PlayerCodec.Changes in that order. I should still confirm against the parameter names and use of Changes that the fourth and fifth arguments really mean that, so the new names do not bring in a fresh error.

The rest is cleanup in the same spirit: the tree-walk node buffer n becomes data, the buffer in ReadInt16 d becomes data, and the local function W in SaveRates becomes WriteWord, which says it writes a 16-bit value only when it differs. I keep all of this as local renames rather than pulling helpers out or adding types for the calendar entry or the two flag bytes. The goal is readability with no risk to the addresses, offsets or write order, and restructuring would make it harder to confirm that nothing moved.

The main hazard is name collisions, since C# rejects a local that clashes with one in an enclosing scope. I need to check that the date method has no other year, that the node loop does not already use data, that the stadium method has no split, and that nothing else in the player-save method is called appearance or footAndReputation. The local function WriteWord may shadow a class member of the same name. That compiles, but I should make sure no member by that name is meant to be reached inside SaveRates. Renaming ability to compact is safe only within that if block, and the year argument next to it is a different variable that I leave alone.

No public or internal signature changes, so no callers need touching. Only the bodies of these methods change, and the file's comments already match the new names.

Tests should show that behaviour is identical. Date decoding should still return null for a year below 1900 or a day outside 0–365 and the right date at both bounds. The stadium address should pick the 656-byte range below the split and the 240-byte range at or above it. SaveRates should write only the fields whose values changed, each at its own address. Changes should still get the byte from 0x282 first and the one from 0x21A second, with 0 for an unreadable byte.